When a buyer reaches the shop's answer page with the debit form closed, the payment answer looks up a debit account by whatever holder ID the request names and marks it rejected. It does the same for the recurring Wompi answer. So one visit can close a debit account that a different buyer registered. Closing the form should reject only the account that this same visit registered on the sign-up's debit page. Any other holder ID should get a plain rejected answer and leave its account as it is.

Right now saveDebitAccount on the debit-account page stores the account against the client id from the query string, and nothing else remembers which visit did it. Later, GetDataTransaction in the shop page leads into the debit-account lookup, which calls getByClient(holderID, cdgimnasio) with the holder ID from the request. The same is true in the WompiRecurrente page, where it uses identification. If a row exists, that flow goes on to answer it. When the form is closed, that answer probably ends with the stored state set to REJECTED. Nothing ties the looked-up account to the visit asking, so any registered holder ID can be hit.

I want the visit itself to carry that link. In saveDebitAccount, once _Id is settled, I'll put "cdgimnasio:_Id" into the session under DebitAccountClient. Both lookups will call getByClient only when the session value equals "cdgimnasio:holderID". Otherwise they treat the account as null, which already goes down the existing rejected-answer path. I could check the holder ID against some other value in the request, but every value in the request comes from the same caller, so only server-side state from the registration step really links the two. Putting the gym in the key keeps an id registered under one gym from matching another. If one visit registers twice, only the latest client counts, and that is fine.

Page methods don't get session state unless asked, so saveDebitAccount and both GetDataTransaction methods need WebMethod(EnableSession = true). Without it, Session would probably be null when the comparison runs. The test should register two clients in the same session and then, with btnClose set, close the form naming the first client, through both the shop and the Wompi recurring answer. The first client's stored state must not become REJECTED. A final close through the shop that names the second client, which this visit registered last, must leave it REJECTED.